When a char[] is passed as a parameter value through HanaCommand, for example through AddWithValue, it should be bound as the string it spells. A char array such as "one".ToCharArray() should store "one" in a character column, and reading it back should give that string. This matters because callers expect ADO.NET providers to accept char arrays as text.

The positional-parameter test currently binds a plain string for the NAME column, so it never checks how a char[] value is handled. I need to look at how the parameter binding code infers the HANA type from a CLR value and turns it into wire data. It probably checks for string and then falls back, and a char[] most likely gets treated as something other than text. The fix belongs in the type inference and the conversion step, so that a char[] maps to the same string type and is converted with new string(chars). It should not be handled only at the AddWithValue call site, because Value can also be set directly. An empty array should give an empty string, and a null or DBNull value keeps its current handling.

For the test, I change the positional insert in ParameterTests to pass "one".ToCharArray() for the "b" value. I then add a scalar check that selecting NAME for ID 1 returns "one". That pins the round trip through the provider rather than only checking that the insert does not throw.